When the app is already running and a user clicks one of its custom-protocol links, a second instance starts, tries to handle the link itself, and then exits. The running instance never sees the command. The link should take effect in the instance the user already has open.

Right now the startup code calls UriHandler.Register with the custom protocol, logs the result, and then always calls HandleUrlProtocol(args.Args) before the single-instance mutex check. Register returns false when an earlier instance already holds the exclusive port. In that case the late process handles the link in its own memory and then exits, so the command goes nowhere useful. The old comment claims the command is "passed on", but nothing actually forwards it.

My plan is to branch on the result of Register. If it is true, this process is the owner and handles the arguments locally. If it is false, the process sends them over the IPC channel to the registered instance through a new UriHandler.Forward. I tie this to the Register result rather than the mutex, because the channel is what the forward has to reach. On the receiving side, HandleArgs calls back into HandleUrlProtocol, so that method has to go from private to internal.

A few edge cases need care. An empty argument list is a plain launch, so Forward should return without opening a channel. Any remoting failure should be logged as a warning and not crash the exiting instance. Tests should pin down three things: the owner handles the link itself, a non-owner forwards it exactly once, and empty arguments forward nothing.